The street tests fake hits by touching targets with colliders and objects that could not actually be hitting anything at that moment: a closed jab sphere, a bullet that was never fired, a hidden magazine. Tests should only touch with colliders that are really live, so they exercise real gameplay and stop passing on situations that cannot happen.

Today tests run things like "touch Pedestrian MAX SphereCollider" or "touch Police1 Bullet" without first starting a jab or firing the pistol. The touch command probably now refuses these and returns messages such as "not touched: MAX's SphereCollider is off" or "BulletMag is hidden", so every caller has to set the real cause up first. Jabbing and shooting are used in several test classes. I'm putting them in the shared base class next to TakeOverCar1 rather than repeating the command sequences everywhere. Jab sends StartJabAnimation, waits 0.3 so the sphere is on, touches, then waits 1.4 so the next jab can start. Shoot sends ShootPistol and touches with Bullet while it is in flight, then waits 0.3. Shoot assumes the pistol is already drawn.

Callers have to change with this. Any test that shoots needs "send MAX SetPistol" first. Tests that hit the car MAX drives have to touch Car1Drive, which now needs its own CapsuleCollider. Police bullets must be waited for until they are active. The tests should pin down two things: a double Jab on a slipped pedestrian kills it, and a touch from an inactive collider or hidden object is reported as not touched.